Two problems with the network connection. A program that ends without calling Disconnect never exits, because the connection's reader threads keep it alive. Disconnect also leaves a socket's handle unreleased when that socket never connected or has lost its connection. Ending a program and disconnecting should both always clean up.

Today Connect starts ReadData1 on a new thread stored in thread1. When the second port connects, it starts ReadData2 and stores that thread in thread1 as well, so the reference to the first reader is lost. Both threads are foreground threads blocked in Receive. A caller that forgets to disconnect therefore keeps the process alive. Marking both threads IsBackground fixes that with no cleanup needed from the caller. Joining them in Disconnect would not, since the problem is exactly the case where Disconnect is never called. I'll store the second reader in thread2 and need to check that field is declared, adding it if not.

Disconnect closes each socket only when socket.Connected is true. Connected is false for a socket whose Connect failed or whose peer went away, and those handles are never released. I'll close both sockets unconditionally. Closing a socket that isn't connected should be harmless, and the reader's failing Receive still ends its loop. Probably Close is also fine on a second Disconnect, but that is worth a look. A test should pin down that after Disconnect the reader can connect again and start a new inventory.